When I start a webcam by typing its address without "http://", the minimum-interval check treats it as a different address from the completed one. So the URL comparison is inconsistent and the wrong minimum interval may be applied. The interval check should always see the final, completed address.

Right now the start routine compares Turl.Text with ChosenCamBefore, calls CheckMinIntervall, and stores ChosenCamBefore before the "http://" check runs. That check counts HttpCount, and when HttpCount is above 1 it prefixes "http://" to Turl.Text. As a result, CheckMinIntervall probably works with the bare address. ChosenCamBefore also holds the uncompleted text, while the field afterwards shows the completed one. A second start with the same input then compares two strings that were never normalised the same way.

The simplest fix is to move the comparison and the ChosenCamBefore assignment after the prefixing, still inside the same If block. Everything downstream then sees one normalised address. Normalising inside CheckMinIntervall would duplicate the prefix logic, so I'm not doing that. A test should start a cam by its address without "http://" and assert that the server's minimum interval is applied, for example that Tsek ends up at the server value rather than the requested one.